This SPA06 browse form still lists its toolbar buttons as ToolButton.Export and ToolButton.Query. Those names no longer match the toolbar button set the other forms are moving to. The form should show and handle Export-to-Excel and Refresh so it builds and behaves like its sibling forms.

At present GetButtons puts Print, Preview, Export, Query and Help into CommonButtons and adds one self-defined button, "RegionDistribution". ToolStripItemClick casts the item index to ToolButton. On Export it calls dgvBrowse.ExportToExcel(), and on Query it calls DoQuery(). Other forms are being moved onto the same button names: Query becomes Refresh, Export becomes ExportToExcel, and the buttons that drop out of the common set, such as Lookup and Undo, become self-defined buttons. This form has to follow, or it falls out of step with that set.

This is a straight rename. Here Export already means exporting the grid to Excel, so ExportToExcel is the right match and not a new behaviour. Refresh takes over the query action. The enum value and the switch case have to change together, or the button would show but do nothing. The default branch depends on index 91 for "RegionDistribution". The values of the new enum members could probably collide with that index, so it still needs a look. A test should click Export-to-Excel and Refresh and check that the grid is exported and that DoQuery runs.